The scene code keeps the same values in two places by hand. The F22's initial offset is defined once as a matrix, but the light position in UpdateScene repeats that translation as a literal vector, and a comment asks people to keep the two in step. The resize path likewise hard-codes a buffer count that should match the swap chain description. Changing one copy without the other quietly breaks lighting or resizing. Each value should have a single source so that edits stay consistent.

Right now mInitialF22Offset is Matrix.Translation(0, -2, 15). In UpdateScene the light's eye and target are built by adding new Vector3(0, -2, 15) to lightPos and lightTarget, then transforming each by mViewAnimationInv. The doc comment on the field admits the duplication. In the resize handler, swapChain.ResizeBuffers is called with a literal 1 for the buffer count, while the swap chain itself was probably created from swapChainDesc. A comment there says the count, format and flags repeat that description.

For the light, I want to apply mInitialF22Offset directly to both points with Vector3.TransformCoordinate, then transform by mViewAnimationInv as before. For a pure translation matrix this gives exactly the old result. It also stays correct if someone later adds rotation to the offset, which a plain vector addition would silently ignore. That makes the stale comment unnecessary, so it goes. For the resize, I pass swapChainDesc.BufferCount and trim the comment so it only mentions format and flags, since those are still literals. I could also pull the format and flags from swapChainDesc, but I'm keeping this change to the buffer count. I should confirm swapChainDesc is still in scope in the resize path and holds the values the swap chain was created with.

A check worth pinning down: with the current offset, the computed mLight should equal what the old expression gave for the same mViewAnimationInv. Resizing the window should still succeed and leave the back-buffer count unchanged.